The voice animation in this view keeps replaying every 1.75 s forever. Once the view is closed, the timer still clears the voice bars and plays the left and right transitions on a disposed view. Starting the animation twice can also stack repeats. The repeat should stop when the view is disposed, and a second start should restart it rather than add another.

Right now the start method plays `leftTransition` and `rightTransition` and then registers an anonymous lambda with `Timers.inst.Add(1.75f, -1, ...)`. A repeat count of -1 means it never ends on its own. Nothing holds a reference to that lambda, so nothing can remove it. `Dispose` only calls `base.Dispose()` and sets `m_IsClose`, which leaves the timer calling `clearVoice` and the transitions after the view is gone. I'll move the body into a private method, `OnVoiceRepeat`, and call `Timers.inst.Remove(OnVoiceRepeat)` in `Dispose`. I could keep the lambda in a field instead, but a named method is simpler and matches how the other windows are being fixed, such as `OnSpeakEnd` and `OnNotReached`.

Because the same callback is passed each time, `Timers.inst.Add` probably updates the existing entry instead of adding a second one. I still need to confirm that in the Timers implementation. A test should check that no callback fires after `Dispose`, and that starting twice leaves exactly one repeating timer.